The UI test driver stalls under Mono when a scripted step opens a modal window. The step runs inside the driver's timer tick. If that step shows a dialog, Mono fires no further ticks while the dialog is up. The driver then cannot act on the dialog, and the test hangs until it times out. The new move-entry tests depend on this working: a click on the store-to-store screen opens the move-entry dialog, and the dialog must then be filled in. Scripted steps should work against windows they open themselves, on Mono as well as on Windows.

Today each queued step is a single closure, a Func(Of Form, Boolean). It checks whether the top window is of type T and, if so, runs the user's action right away. The timer tick calls it through `mSteps.Peek()(top)` and dequeues on True. So the action runs inside the tick handler. When the action opens a modal form, such as a cell click on Frm店間移動設定 that brings up Frm移動設定, the tick never returns while that form is open. According to the Mono behaviour I'm working around, no other tick fires inside it, so the next step never gets a chance.

The fix is to leave the tick before running the action. I'll dequeue the step and hand it to `top.BeginInvoke`, so it runs from the message loop instead. A modal it opens then starts its own loop, and timer ticks reach the driver again. To decide whether a step matches without running it, the queue has to hold the target type separately from the action. It becomes a queue of KeyValuePair(Of Type, Action(Of Form)), and the tick matches with `Key.IsInstanceOfType(top)`, as the old `TypeOf` check did. Because the action now runs outside the tick's Try, exceptions in it would no longer reach `Failure`. The posted delegate needs its own Try that records the first exception in the same way.

One edge case is that the tick can fire again before the posted action has run, and it could then post a second step onto the same window. A `blnPosted` flag blocks further posting until the posted action starts; the action clears the flag first, before doing its work. Auto-answering message boxes stays in the earlier branch and is unaffected. A test should chain a step whose click opens a modal with a step for that modal, as Plan in the move tests does, and check that both run and that errors raised in a step still surface as the run's failure.